The pool's public setter for the global audio switch also stops or restarts background music as a side effect. That ties the audio switch to music playback in a way nothing should depend on. The pool should only read the audio and music switches. Music should start and stop only through PlayMusic and StopMusic, each of which sets the music switch itself.

Today DDPool.SetAudioEnabled writes AUDIO_ENABLED_KEY to PlayerPrefs. When the value is false it calls MusicSource.Stop(). When it is true, music is on, a clip is loaded and nothing is playing, it resumes MusicSource. So flipping the audio switch silently changes music state, which overlaps with what PlayMusic and StopMusic already do. The private SetMusicEnabled is a one-line wrapper around a PlayerPrefs write, used only by those two methods. I plan to delete both setters. PlayMusic and StopMusic will write MUSIC_ENABLED_KEY as 1 or 0 directly. GetAudioEnabled and GetMusicEnabled stay as the read side. I'm not replacing the audio setter with a thinner version, because that would keep a second public way to drive the switch. Anything that changes it can write the pref directly.

The behavioural edge is that turning audio off no longer stops music that is already playing through this class. I still need to check each remaining caller of SetAudioEnabled and move it to a direct pref write. I also need to check whether any of them relied on the music stop or resume. The GameGlobalsTests case now writes "DDPool_AudioEnabled" directly, which is probably the value of AUDIO_ENABLED_KEY. It should keep pinning the pooled button behaviour. With the pref at 0, the spawned audio doesn't play and is back inactive after two steps. With it at 1, the same instance is reused and plays.